The scan screen's view model no longer builds. It still refers to artifact-type and imported-source names that the rest of the project has moved away from: Image, AppData, Sms, Browser, Calendar, MailData, MailFile, DeviceProperty and AndroidFolder. The scan screen should use the same vocabulary as the other code again. That covers three places: the category descriptions, the rule that decides when the WhatsApp key picker appears for Android imports and folders, and the "photos and videos only" choice for MTP devices. Each should behave as before, so operators see the same options and hints.

Today `ScanViewModel` matches on `ArtifactType` and `ImportedSourceKind` with names that other files no longer use. The extractors, `CapabilityMatrix` and `ArtifactItem` all now speak of `Photo`, `Message`, `CallLog`, `Url`, `CalendarEvent`, `Email`, `ApplicationData` and `DeviceSystemInfo`. This file still asks for `Image`, `Sms`, `Browser` and the rest. The intent of each use is clear, so my job is to map every old name onto the type the project now uses for the same thing. I am not redesigning anything here.

`Describe` needs the most care. `Image` becomes `Photo` and `AppData` becomes `ApplicationData`. `Sms` becomes `Message`, `Browser` becomes `Url`, `Calendar` becomes `CalendarEvent` and `DeviceProperty` becomes `DeviceSystemInfo`. The old switch had two mail arms, `MailData` and `MailFile`, and both now correspond to `Email`. Keeping two `Email` arms would give the compiler a subsumed pattern, so only one can stay. I keep the "Mail files and exported mailboxes" text on `Email`. The "Events and tasks" text that sat on `MailData` had no clear match in the mail group, so it goes. The text on the calendar arm, "Notes, calendar, browser", is odd for calendar events. I am only doing the rename, though, so its wording still needs its own look.

There are other spots. `ShowWhatsAppKey` checks `ImportedSourceKind.AndroidFolder`, and the project's kind for an imported folder is `Folder`. The condition stays "not Apple, and no import kind, an Android backup, or a folder", so the key picker still appears for the same sources. The MTP media confirmation appears in two places. One test checks whether every selected category is photo or video. The other resets the selection to just those two. Both move from `Image` to `Photo` and otherwise keep their logic, including the `_mtpMediaConfirmedFor` device check. There is also an `Enum.GetValues`-style category list that builds from `ArtifactType`. It should probably be checked so that every type shown gets a description rather than falling into the `""` default. Types such as `MessengerChat` currently have no arm.

A test should cover three things. First, `Describe` returns the expected label for `Photo`, `Message`, `Url`, `CalendarEvent`, `Email` and `DeviceSystemInfo`. Second, `ShowWhatsAppKey` is true for a non-Apple device imported as `Folder` or `AndroidBackup` and false for an Apple one. Third, after the MTP media confirmation only the `Photo` and `Video` categories remain selected, and a second scan limited to them for the same device skips the prompt.